The AutoMapper type converters re-cast a parameter that already has the right type. Some use "as" and some an explicit cast, and the comments describe failure modes that cannot happen. Remove the redundant conversions so the converters are uniform and the comments stay accurate.

ProductPictureConverterResize implements ITypeConverter<ProductPictureDtoAPI, ProductPictureDto>, so its Convert already receives a typed ProductPictureDtoAPI. It then casts that value explicitly into a local named source. Its doc comment says the cast throws InvalidCastException for a wrong source type. The compiler cannot pass a wrong type here, so the cast is dead code and the comment is misleading. The sibling converters do the same thing with "as", which is why their comments differ.

I rename the parameter to source and drop the local, which keeps the body unchanged. I delete the summary outright rather than reword it, because it only described the cast. A null source still throws on the first property read, exactly as before. That is the only behaviour a test should pin down: a populated ProductPictureDtoAPI maps to the same ProductPictureDto as before. The other converters get the same treatment, with the parameter taking the name of the old local, and their comments stop mentioning the conversion.